The PlotScreen module still builds against the old Microsoft.Practices.Unity container namespace. We want it moved onto the newer Unity packages, where the container types live in the Unity namespace, so the module compiles and stays consistent with the rest of the solution.

This screen overrides InitializeScreen and spells its container parameter as the fully qualified Microsoft.Practices.Unity.IUnityContainer. The file has no using for the Unity namespace. In the newer Unity packages, IUnityContainer lives in the Unity namespace. The old qualified name therefore no longer resolves, and the override probably no longer matches the base signature in CommonShell. Since only this one type is involved, I add a using Unity directive and write the parameter as plain IUnityContainer. That matches how the sibling screens declare the same override.

The same swap has to go through the whole module, replacing every Microsoft.Practices.Unity import with Unity. The module class that registers types with lifetimes also needs Unity.Lifetime, because lifetime managers moved into that namespace. The Microsoft.Practices.Composite imports are a separate library and stay as they are. A clean build of the module is the real check. A quick test should confirm that a screen still gets its container through InitializeScreen.